An Image in a template is only drawn correctly when its box starts at the top-left corner of the label. Placed anywhere else, such as below a Label in a Stack or after a margin, it is clipped, stretched or shifted toward the origin. Every scale mode and alignment should draw the image at its natural size inside its own box.

The image drawing code mixes up the two ways of describing a rectangle. SKRect takes left, top, right and bottom, but in the ToFit branch the clip is built from rectangle.Left, rectangle.Top, rectangle.Width and rectangle.Height. Its right and bottom edges therefore sit at Width and Height instead of Left plus Width and Top plus Height. The Fill branch draws into a rectangle built the same wrong way. The centre and right/bottom alignment in ToFit work out a new left or top from Width or Height alone. The ToScale offsets also leave out Left and Top. For a box at the origin these errors cancel, which is probably why nothing caught them. Once a box is pushed down by a label or right by a margin, the clip may end before the box even begins and the image lands in the wrong place. The fix is to pass Right and Bottom wherever an SKRect is built, and to add Left or Top into every alignment and offset calculation. That keeps the existing structure, and I remove the comments that described the old behaviour.

For the test, I render a 20 by 20 solid red PNG below a 30-point Label with a left margin of 5. I run it through BitmapGenerator at 384 wide for each Scale value and for centre and bottom-right alignment. I expect exactly 400 red pixels, so the image is neither clipped nor resized. The first red pixel should be at column 10, which is the margin at scale 2. Its row should be bitmap.Height - 50 - 20, which places the image just above the space Generate leaves below the content. Which Scale attribute maps to which ImageScaling branch still needs checking.